From Lua, calling SetEnemy or SetRoleCpt on an object exposed through the IRoleBehaviorData interface does not work as a normal method call. Reading UnderlyingSystemType on the class table also misbehaves. HeroManager's InitLocalData has the same problem. These generated wrappers should expose their instance methods as ordinary callable methods and their class fields as ordinary class entries, so Lua scripts can use them the way the other wrapped types are used.

Right now the IRoleBehaviorData wrapper registers _m_SetEnemy and _m_SetRoleCpt under Utils.OBJ_META_IDX. It also registers UnderlyingSystemType under Utils.CLS_META_IDX. The METHOD_IDX slot in the object table is for methods called on the instance. The meta slots are probably meant for metamethods such as operators or __tostring. Putting these entries in the meta slots means a lookup like obj:SetEnemy(x) probably does not find them through the method table, and the class-level UnderlyingSystemType lands in the class metatable instead of the class table. The wrapper generator likely chose the wrong index category. HeroManager's wrapper has the same mistake for InitLocalData and its UnderlyingSystemType.

I can see two ways to fix this. One is to change how xLua resolves lookups so the meta slots are also searched. That would blur the split between metamethods and members for every type. The better way is to register each entry in the slot it belongs to: METHOD_IDX for the instance methods and CLS_IDX for UnderlyingSystemType. The getter and setter registrations and the counts passed to BeginObjectRegister and BeginClassRegister stay as they are. It is worth checking the generator template and any other wrapper that uses OBJ_META_IDX for a named method, since regenerating from an unfixed template would bring the mistake back. A test should call obj:SetEnemy and obj:SetRoleCpt from Lua on an IRoleBehaviorData instance, check that the class table's UnderlyingSystemType returns the right type, and do the same for HeroManager.InitLocalData.